The start program can press objects and type into fields, but it cannot choose an entry from a picker wheel or turn on a toggle in a toggle group. Because of that, a scripted run of the shop stops at the age check: it cannot pick a birth year and month, so it never reaches the paid currency lines or the store behind them. I want a way to say on the command line "select item N of the object at this path", alongside presses and typing. A bad index should be rejected with the usage message, like other bad arguments.

Today an InputStep carries a Path and optional Text. IsTyping is true when Text is set, and otherwise the step is a press. The option parser reads --press, --type, --frames and --until-page, taking each value through Value. Any ArgumentException goes back to Main, which prints the message and the usage line and returns 2. No step kind means "choose an item", so the age check's year and month wheels cannot be driven.

I'll add a --select PATH INDEX option and an int Index on InputStep. Index defaults to -1, and IsSelecting is Index >= 0. Reusing Text to hold the number would blur typing and selecting and push parsing into the runner, so a separate field is cleaner. The index is checked at parse time with int.TryParse and must be 0 or more. If not, I throw an ArgumentException naming --select and the bad value, so the existing handler prints the usage and returns 2. ToString has to test IsSelecting first, because a selecting step has null Text and would otherwise log as a press. The doc comment and the usage string both need the new option.

The runner needs matching work. It has to know what a selection picks from: a PickerScrollRect's items directly under its content, or the toggles belonging to a ToggleGroup, in order. The step should count as ready only when there are more choices than the index. Delivery then scrolls the picker to the item or turns the toggle on. The scene setup probably needs the wheel items laid out one under another so scrolling to one makes sense. A shop test should select a year and a month in the age check, register, and then pin the request to /users/myself/birth and the popups that follow.